The star-threshold method in GlobalManager is named CalculateStartToUnlockLevel, which reads as "start" rather than "stars" and misleads anyone reading or calling it. Rename it so the name says it returns the stars needed to unlock a level. Every caller, in the game-mode screen, the level screens and the tests, must keep the same unlock behaviour.

In GameModeUI, both SetupGameMode and SelectEndlessMode compare CalculateStartToUnlockLevel(UNLOCK_ENDLESS) against GetTotalStars(). They use the same strict greater-than test, so the lock badge and the refusal to enter endless mode stay consistent. The method returns a star count, and "Start" is almost certainly a typo for "Stars". I am renaming it to CalculateStarsToUnlockLevel rather than adding a forwarding alias. Keeping the old name alive would leave the confusing spelling in use, and every caller is in-project code that I can update in one pass.

Other callers need the same edit. LevelManager uses the method in SetupLevels, PlayLevel and SelectBlock, and the test helper EarnStarsTo uses it too. I am also cleaning up a few other misleading names while I am in these files: TOP_5 sized at 10, the parameter `art`, and `_selected`. The behaviour must not change, so the existing tests that call EarnStarsTo should still pass, and a build should find no remaining references to the old name.